The serial port selection dialog has a label whose control name says "USB", even though the label reads "Serial Port" and sits beside the combo box used to pick a serial port. The mismatch is confusing to anyone maintaining the form or looking it up in the designer. It suggests the control concerns USB devices when it does not. The control's identifier and its designer Name should match what it actually labels. Nothing visible to users should change: same text, position, size and tab order.

The form's designer code creates a Label field called labelUSB, gives it the Name "labelUSB", places it at (12, 9) with size (55, 13) and TabIndex 3, and sets its Text to "Serial Port". It is added to the form's Controls collection between labelDescription and comboBox. The label's text and its role as the caption for the port combo box have nothing to do with USB. Probably the name is a leftover from an earlier purpose of the dialog. I want the identifier to say what the control is.

I'll rename it to labelSerialPort everywhere it appears in this designer file: the field declaration, the constructor call in InitializeComponent, the region comment, each property assignment, the Name string, and the Controls.Add call. The Name string matters as well as the field name. The designer keys on it, and leaving "labelUSB" there would bring the mismatch back in the Properties window. Renaming only the Text would be pointless, because the text is already right. Keeping every layout value and the Controls.Add order the same means the dialog looks and tabs exactly as before.

The label is private, so nothing outside the form class can refer to it. Still, the code-behind partial class might touch labelUSB, for example to change its text or visibility, so I need to search for it. I also need to check the form's .resx for any entries keyed on "labelUSB", which would be orphaned or break if the form is localized. Testing is mostly a build check: the project compiles, the designer opens the form without errors, and the dialog still shows "Serial Port" in the same place with the same tab order.